Two input controls misbehave at the edges. When a plain string combo's value is cleared, it still lists an empty selected entry and does not fall back to its placeholder text. A numeric input bound to a nullable decimal should report a typed value like 7.5 through its change callback. Both need tests so they stay fixed.

In SwfCombo's plain mode, setting the value adds the value's string form to SelectedItems every time. A value cleared to its default therefore leaves a blank entry behind, and the caption shows that blank instead of DisplayText. I want the add to happen only when _value is not default for TValue, while ItemChanged still fires so listeners learn about the clear. In the test I render a plain combo with DataSource "a","b", Value "a" and DisplayText "Pick". Clicking the row matched by "#pln_dd tr.cmbDiv" is probably what clears the value; after it, SelectedItems must be empty and the caption must read "Pick".

For SwfNum<decimal?> the test focuses the input, sends a key-up, changes the text to "7.5" and blurs, then checks that ValueChanged delivered 7.5m. How SwfNum converts input for a nullable type still needs a look. Other CheckValidation methods now return false when they set the required message, and those get separate tests.